The bend threshold of |z| > 130, which decides whether an obstacle sits on a curved section, is hard-coded as a literal in several obstacle classes, including the vertical, horizontal and cross bars. It should be defined once so that every obstacle agrees on where the bend begins and a track change means editing one place.

In CVerticalBar the literal 130 shows up twice. On setup, when |z| is greater than 130, the bar is rotated by the angle from Quar.CalculateAngle. In the collision check, once the point is inside the constructed rect, the same test selects the bend branch that uses Quar.GetDisToCenter. CHorizonBar and CCrossBar repeat the literal in their own checks. If the track geometry changes and one copy is missed, obstacles will disagree about whether they are on a bend. Quar already holds the track math, so a named BEND_Z constant belongs there rather than in each class or in the CObstacle base.

The comparison must stay strict (greater than), so a bar at exactly |z| = 130 is still treated as on the straight. Other literals here, such as 8.4f and the rect sizes, are a different concern and stay as they are. Any remaining "130" in other files needs a search. The comments in CHorizonBar and CCrossBar that mention 130 stay true only while BEND_Z equals 130. A test should check that bars at z just under, exactly at, and just over the threshold, on both the positive and negative sides, choose the same branch as before.